The alert form mishandles filters and templates in three ways. When I add a filter, its id can duplicate one already on the form. When an existing alert loads with several detail rows, the rebuilt filters do not each get their own id. And picking a notification template only fills in the text box. The alert itself does not record the chosen template or variable, so the choice can be lost on save. Filter ids should be unique, and the template choice should stick.

GetNextFreeId walks this.buildFiltersXtraUserControl1.Controls looking for BuildFilterXtraUserControl instances with a matching id. But filter controls are placed with FilterControl.AddControl(this.buildFiltersXtraUserControl1.FilterContainerXtraScrollableControl), so they live inside the scrollable container, not directly in the user control. The scan probably never finds them, and the proposed id comes back unchanged even when taken. I'll point the loop at FilterContainerXtraScrollableControl.Controls and update the summary to match. I'll keep the exact-type comparison, so controls of a derived type still don't count as taken ids. In the loop that rebuilds filters from the alert's detail items, FilterId is never advanced after each control is added. Every rebuilt filter probably ends up with the same id. Incrementing it right after AddControl fixes that. It's worth checking whether the increment should instead go through GetNextFreeId, but in a fresh load a simple counter should be enough.

In the template help handler, a DialogResult.OK only copies _Form.idTemplateNotification into AyudaPlantillaButtonEdit.Text. I'll also set AlertaInfo.IdTemplate, converting with Convert.ToInt32 since the property's type is unclear, and set AlertaInfo.IdVariable to VariableId, so the entity keeps both. A cancelled dialog should still change nothing. Tests should check three things: a new filter skips ids already used inside the container, a multi-detail alert loads with distinct ids, and picking a template sets both fields on AlertaInfo.